When contacts are read back from the serializer for the pulse-on-external-contact and advanced external contacts timetable entries, the code still force-casts the mapped value and says numeric values must match. The loading should rely only on the contact mapping, with an accurate comment.

In both OnCopyFromSerializer overrides, the serialized contact goes through ExtContactsHelper.MapContact and the result is then cast to ExtContactsEnum. The comment in the GeneratePulseOnExtContact override says the numeric value has to match the business enum. I expect MapContact already returns ExtContactsEnum, so the cast does nothing. The comment then describes a fragile numeric coupling that does not exist. Worse, an explicit cast would let a wrong integer slip through without any complaint if the helper's return type ever drifted.

I'll drop the cast in both places and rewrite the comment to say the contact is simply mapped to the business enum. That way the compiler enforces the type. Before relying on this, I need to confirm that MapContact's return type really is ExtContactsEnum. If it is not, the code won't compile, and the helper would need changing instead. Behaviour should stay the same. A test should round-trip every serializer contact value through both entry types and check that each lands on the expected business contact.